The host's `click` command runs any scene button's W1UI handler whenever the button name is known, even when that button is not on screen. A script can press Pause from the main menu, or SavePlayer without a game over. It can reach states a player never could, and tests built on it pass for the wrong reasons. A click should only work on a button the player can actually see. Clicking a hidden button should report that it is not shown and do nothing. Unknown names should still give the usual "no button" reply.

Today `Buttons` is a plain string array of W1UI method names. `click` finds the W1UI with FindObjectOfType, checks the name with Array.IndexOf, and invokes the method of that name by reflection. It never looks at the scene, so a name in the list is all a click needs. The cause is that the list knows what each button does but not where the button is. I need each name tied to the object that stands for it, and the click has to look at that object before it acts.

I'll make `Buttons` a dictionary from method name to hierarchy path, for example PlayGame to UI/Menu/PlayGame and AlternativeFire to UI/PlayMode/FireButton. Some names differ from their objects, such as InputMenu and AlternativeFire, so a path per entry is needed rather than deriving it from the name. Before invoking, I resolve the path with the existing `Find` helper and require activeInHierarchy. Checking activeSelf would miss a button whose parent panel, like GameOver, BestScore or Credits, has been switched off. A missing object gives null, and `?.activeInHierarchy != true` treats that as not shown. An unknown name, or no W1UI, still returns "no button".

The scene builder also has to create the objects these paths name. Menu needs PlayGame, Credits, Achievements and Exit next to Camera and Input. BestScore, Credits and Achievements each need their close button. SaveMeWindow needs SavePlayer and PlayMode needs Pause. I should confirm that `Find` walks full slash paths from the root. Tests should pin down three cases. Pause succeeds in play mode and answers "Pause is not shown" at the menu. SavePlayer is refused until the game-over save window is up. An unknown name still answers "no button".